Editing an employee archive document can lose files. When an edit carries new content but the save then fails (for example, because of an invalid document type), the stored file that was already there is gone, even though the database row still points at it. When a multi-attachment create fails, only one of the written files is cleaned up and the rest are left behind. A failed save should leave the employee's folder exactly as it was. Posting a document list without a menu code should still store the documents.

Today the save path in the ArcEmpDocument app service writes the new files first. On an edit with content, it then calls GetById to find the old row and deletes the old file straight away, before the commit. If the commit then fails, the cleanup block deletes model.FileName, which is only one name. So a failed edit has already destroyed the previous file. A failed create that wrote several attachments removes just one of them and leaves the others behind.

I want to stop deleting the old file up front and only remember it. GetById still runs early, so a missing row still throws before anything is edited, and its result goes into an oldDoc kept for later. I also want to record exactly what this call wrote: every attachment name on a create, the new file name on an edit that carries content, and nothing on an edit without content. On failure, the rollback loops over that list for both the Azure and the local store. The old file is probably best removed only once the commit succeeds. The catch path needs the same per-file cleanup, and the comments should say what is really deleted.

The test should pin down three things. An edit with DocumentTypeCode 999 returns 500, and afterwards the folder still holds "page one renewed", "page three" and "page two", so nothing was lost or left over. The later GetById and delete still work. A PostList sent with only the Authorization and BranchId headers, with no MenuCode, returns OK and the new "page four" file appears, so skipping the audit does not block storing the list. The authorization tests elsewhere should also cover PostList and GetForEmployeeProfile for anonymous callers.